In the noise reduction panel, hiding the luminance and colour noise-reduction controls in batch mode collapses the wrong collection, or none at all. The matching batch control is found, but its position is looked up in a different list. Those two batch controls should hide correctly.

The two loops walk listUIView.batchAdjustCtrl looking for the entry whose btn is btnNRL or btnNRC. When they find it, they pass listUIView.adjustCtrl.IndexOf(temp) to ChangeCollectionLayout with CollectionLayout.Hide. Since temp comes from batchAdjustCtrl, it is probably not in adjustCtrl. That lookup then gives -1, or, if the lists share objects, an index that does not line up with the batch layout. Either way the wrong section is hidden, or nothing is. The fix is to take the index from batchAdjustCtrl, the list being iterated. Switching the loops to adjustCtrl would break the batch path, so I won't do that.

I still need to check how ChangeCollectionLayout treats its index in batch mode and how it handles -1. I should also check the other branches of this method for the same mix-up between the two lists. A test should enter batch mode and confirm that the NRL and NRC controls end up hidden at their own positions in batchAdjustCtrl.